Tidy the notification item code. A comment describing the expected JSON object has a stray "n" after the opening brace. DoAction copies m_sActionParam into a local used only once and keeps empty comment scaffolding. Clean both up, with no change in behaviour.

In DoAction, the method copies m_sActionParam into sActionParam under a "Data" comment. Beneath that sit blank lines and an empty comment marker. The local is used only in the "OpenUrl" case, which passes it to UnityEngine.Application.OpenURL. Nothing in the method appears to reassign it, so the copy adds noise and no behaviour. Reading the field directly in that call is equivalent, as long as nothing in DoAction before the switch changes m_sActionParam. That still needs a quick check. Separately, the sample JSON comment near the top opens with "{n", which is a typo and misleads anyone reading the expected format.

I am not changing control flow, bProcessed handling, or the other switch cases. The matching cleanup in the other file, where the ignored and read values go straight from pData.GetBool into the item, is the same kind of inline. A test only needs to confirm that the OpenUrl action still receives the configured parameter string.